Two settings don't take effect. Turning sound back on in the settings menu leaves the background music silent. Choosing the Countdown timer still makes the in-race label count elapsed time up instead of showing time remaining. Both should work as the menu promises.

The sound toggle in AudioPlayer flips `on` and calls ApplyOnOff(). That is probably enough to mute things, but nothing restarts the background track once it has stopped, so re-enabling sound stays quiet. I'll have the toggle call GameEngineAudio's PlayBackgroundMusic() only when `on` becomes true. I won't put this inside ApplyOnOff, which probably runs in other places where starting music would be unwanted. The race timer in Stats adds Time.deltaTime each frame and then always calls ShowTime(false), so the countdown flag is never used. Instead of hard-coding false, I'll read Defs.kKeyUsesCountdown from GameEngineStorage's plist, defaulting to false. Reading it each frame is cheap and picks up a setting changed just before a race.

The SettingsTests scenario continues after the colour checks. First it asserts the background source is not playing, clicks the audio toggle, and expects isPlaying to be true. Then it unlocks level 1, starts a race, and checks that labelTime equals (7 − time) formatted "F". It also checks that time is past 1 s, so the label is not trivially the starting value.